SetFolderorFilesImage in the ProgressBar code puts the icon bitmap into a local variable and then returns that variable on a separate line. This adds clutter for no benefit. The method should read more simply, and the icon it returns must stay exactly the same.

Right now SetFolderorFilesImage takes the extension of fileName and strips the leading dots. It asks Helper.GetFileIconFromExtension_Downloadfiles for an icon path, passing false. It prefixes that path with "/" and calls SeldaTra.Helper.GetBitmapImage with UriKind.RelativeOrAbsolute. The result goes into objBitmapImage, which is returned straight away and used for nothing else. That temporary only adds noise, so I'll return the expression directly.

This only changes form. The call chain, its arguments and the exceptions it can throw stay the same, so edge cases behave as before. A name with no extension gives an empty string. A null name still goes to Path.GetExtension as it did. I'm not renaming the method or changing its signature, so no caller needs to change. A test could check that a few sample file names, including one with no extension, still resolve to the same icon URI.